The Cruise model's property for the owning user is misspelled as LoinUser, and the typo spreads to every caller, including the database helper that saves cruise routes. Rename it to LoginUser so the code reads correctly and new code doesn't copy the misspelling.

AddCruise reads cruise.LoinUser.ID to fill the @UserID parameter, and the doc comment above it says LoinUser must be set. The property itself is declared in the Cruise model, which sets it in the constructor and the copy constructor. Another helper builds its insert statement by formatting cruise.LoinUser.ID into the SQL string. Renaming the property breaks every one of these references at compile time, so they all have to change together: the model declaration, both constructors, the string-formatting helper and this method with its comment.

I'm doing a plain rename rather than adding a correctly named alias next to the old name. An alias would keep two names for the same thing and would not fix the typo. Behavior doesn't change: the same user ID is still bound and the insert runs as before.

It makes sense to fix other nearby misspellings at the same time. myMaimView should be myMainView, and isLoginTimeout actually holds a success result, so it should be isLoginSuccess. The project probably needs a search for any other LoinUser uses, for example in XAML bindings, which the compiler won't catch. A test should check that AddCruise still stores the owning user's ID.